The two helpers that encode and decode stored values (the last-hit time, the running damage total and a counter) have unclear hash-like names. Every explosion and hit handler reads and writes these fields through them, and at the call sites it is hard to tell which call reads a value and which one writes it. The helpers should have descriptive names, and every caller in the project should use them. The names should make the pattern of decoding, comparing or adding, then encoding again readable at a glance. Game behaviour must stay exactly the same.

In this handler, when `clc.playerNum` is 0 and `cle.playerNum` is not, the code decodes `encodedLastHitTime` with `QUAREFEN_14a1…`. It continues only if the decoded stamp is not `>=` `Time.realtimeSinceStartup`. It then stamps the current time back through `QUAREFEN_22db…`. Next it decodes `encodedDamageTotal`, adds `explosionDamage / ckl / 2f`, encodes the sum and sets the `-24` field. The logic is fine. The trouble is that nothing in the helper names says which one decodes and which one encodes, so the nested calls are hard to read.

I will rename the two helpers on `QUAREFEN_52bb…` to `DecodeStored` and `EncodeStored` and update every call site to match. A plain rename changes no behaviour. I am not adding accessor properties for each field: that would change the shape of every read-modify-write site. It would also hide the decode/encode step, which the surrounding comments rely on to explain that the field is never written as a raw float. Keeping explicit calls with readable names leaves those comments accurate.

The rename has to land everywhere at once, or the build breaks. That covers the helper definitions themselves and this file's four uses. It also covers the other explosion handlers that use `bnw`/`bny` and `explosionDamage / damageDivisor`, the hit handler that adds half the base damage, and the counter increment on `QUAREFEN_b90a…`. Other files probably call the helpers too, so I will search the whole project for both old names rather than trust a partial list. One comment says reads pass "through 14a1…" and writes "through 22db…". That comment goes stale with the rename and needs rewording to the new names. I will also check for reflection or string-based lookups of the old names, since a compile would not catch those.

A successful full build with no remaining references to either old name is the main check. Behaviourally, a test should confirm three things. First, a hit on player 0 from another player inside the cooldown window leaves both stored fields unchanged. Second, a hit after the window stamps the current time and grows the decoded total by exactly the expected amount. Third, the counter still decodes, increments by one and re-encodes. Round-tripping a value through encode then decode should return it unchanged.